The product structure tree on the engineering form shows the wrong data. For a finished product, the root row gets the wrong parent code. Each child row shows the wrong key, quantity and process name. Nodes that should open automatically stay collapsed, or the wrong ones open. On the LORLEREL I COMERCIAL system, the product name can also belong to a different product than the code beside it. The tree must show, for each component, its own product key, name, quantity and process, and must expand the right rows, so that engineers can trust it when they review or change a structure.

The second loading path builds DTtemporal from a select list I can count. It returns EP.padre, EP.codigo, EP.producto, EP.idprodu01, M5.ProductKey, M5.ProductName, EP.Comp_mt, EP.Cantidad, EP.Id_Molde, EP.Rh, comp_mt, EP.Proceso and EP.nombre, so the indexes run from 0 to 12. The code after that query does not follow this order. It sets Me.padre from Item(2), which is producto, but the parent of later rows has to be the structure code, which is Item(1). It looks up the process name in procesos with Item(12), which is nombre, but the process key is at Item(11). It passes Item(7), the quantity, as the first column of the new node, where the product key at Item(4) belongs. The second column already reads Item(5), ProductName, so the key and name columns are meant to be 4 and 5. The root is chained to the wrong code, the process column nearly always falls back to "N/A", and the key column shows a quantity.

The first block probably reads rows of the same shape. It already treats Item(3) as the product id when it fetches ddgtoext. In the LORLEREL I COMERCIAL branch, though, the name lookup against admProductos uses Item(2) while the code lookup uses Item(3). The name is then looked up by the producto field and not by CIDPRODUCTO, so it can belong to another product. Both lookups should key on Item(3).

CNOMBREP in that block is read from Item(6), which under this layout is Comp_mt. The scientific-notation handling below it, which splits on "E" and rebuilds the number from the exponent, only makes sense for a numeric quantity. So it should read Cantidad at Item(7).

The expand condition is the part I had to think about most. It tests Item(12), Item(13) and Item(16) against "4", "2" and "1". Index 12 is nombre, and 13 and 16 lie past the end of the row I counted. If the first query has the same width, this would throw an index error, or at best compare unrelated text. The values 4, 2 and 1 look like component-type codes. The only field in the row that carries that kind of classification is Comp_mt, at Item(6) and again at Item(10). So the fix is to compare Item(6) against all three values, not to chase three columns that do not exist. Whether the first block's query really has exactly this layout still needs a look before I rely on it. If its width differs, these indexes must follow that query and not the one I counted.

I am keeping the positional Item(n) access rather than switching to column names. Naming would be clearer and would resist future column changes. But the select list repeats comp_mt, which makes name lookup ambiguous. The rest of the form also uses positions throughout, so matching the indexes to the current select list is the smaller and more predictable fix.

Other places need checking too. Any other branch still reading Item(2) as a product id, such as the orgProduct lookups in the final Else, is worth a separate look against its own query. A test should load a small structure with a known root, two children with different processes, quantities written in exponent form, and one child of each component type 4, 2 and 1. It should then assert the parent code, the key, name, quantity and process columns, and which nodes are expanded. It should also cover the LORLEREL I COMERCIAL path, where the name must match the product the code came from.